The WPF bootstrapper window code has accumulated dead code. Some locals are computed and never used: the resource manager and culture lookups during initialization, and the path calculations for BootstrapperApplicationData.xml when the window loads. There is also a self-assignment on the window handle before launching an approved exe. This clutter makes the class harder to read, draws compiler warnings, and hides the real intent. It should go, and behavior must stay exactly the same.

In the initialization method, `rm` and `cult` take `quanovel.Properties.Resources.ResourceManager` and `Culture` but nothing reads them. `OnWindowLoaded` builds `path`, `currPath`, `xmlName` and `fullPath` and then discards them. Metadata loading already happens in the initializer through `_metadata.LoadCurrentAssembly`, so that leftover path work probably came from an earlier way of finding the XML. In the launch code, `ptr = (ptr != IntPtr.Zero) ? ptr : IntPtr.Zero` always yields the value `ptr` already has, so it is a no-op before `LaunchApprovedExe`.

I will delete these statements outright instead of putting the values to use. Nothing depends on them. The only side effects are reading static properties and calling `Assembly.GetExecutingAssembly()` and `Process.GetCurrentProcess().MainModule`, and nothing later relies on any of them. I will leave `OnWindowLoaded` as an empty handler so its event wiring stays valid. Whether the window's markup still needs it should be checked separately. Once this is done, the `Process` and `Path` usings may have no users, and that still needs a look. A test should confirm that startup, window load and the elevated launch path act as before, with `LaunchApprovedExe` getting the same handle, id and arguments.